Several identifiers across the game scripts are misspelled or unclear, which makes the code hard to read and search. In the perfect-animation script, the local holding the PerfectNumber sprite renderer is called `numqq`, which says nothing about what it is. I want names across these scripts that read correctly and describe their purpose, without changing any behaviour of the Perfect animation.

In the perfect-animation block, the code finds the "PerfectNumber" child and takes its SpriteRenderer. It sets the material color to fully transparent white and enables the renderer. It then passes the renderer's gameObject to iTween.ColorTo, fading to alpha 0.6 over 3 seconds, and to iTween.ScaleTo, scaling to 2.5 over 4 seconds. All of this uses a local called `numqq`, a name that is unclear and tells nothing about the object. I'll rename it to `perfect_number`, matching the child's name and the snake_case style used elsewhere, like `p_text`.

The variable is local and only used in these few lines, so a straight rename carries no risk. Nothing outside the method refers to it, and nothing changes at runtime. This belongs with the related cleanups in the other scripts: `medal_partilce`, `destoryList`, `DestoryTouchText`, `MaicianOpenEye` and `percantage`. Some of those renames are not local. `MaicianOpenEye` is looked up by its string name in an iTween oncomplete hash, so the string and the method name must change together. `destoryList` lives on EnemyParentClass, and every place that uses it needs a look. A test would check that the Perfect number still fades in and scales as before.